The test chart wrapper can only replay a complete click (press and release at one point) or a mouse move. That leaves rectangle-drag selection untestable, since it needs a press at one point, a held move, and a release elsewhere. Tests for drag selection need a way to send a separate left-button press and release at chosen points.

TestChart wraps the chart so tests can call its protected mouse handlers. MouseAt sends OnMouseMove with an optional button. ClickAt sends OnMouseDown then OnMouseUp at the same point with click count 1. A drag cannot be built from those calls, because ClickAt always releases where it pressed. I want two small helpers that call OnMouseDown and OnMouseUp on their own at a given point, using the left button and click count 1 to match ClickAt. I am not changing ClickAt to take an end point. A drag really has a move with the button held between press and release, and the test should control that move itself through MouseAt.

The new rectangle-drag theory will move to the first item, press there, move to the last item with the left button held, and release. With a high SelectionMaxCount it should select all four items. With a maximum of 2 it should select only 2. That pins both how the rectangle spans items and how the cap limits them.